The shared UI resource strings have no localized entries for a Cancel button, an OK button, or a "Do not show this message again" check box. New dialogs, such as a message box with a disable check box and a small progress window with a cancel button, need these texts so their captions follow the user's language.

The strongly typed resource class in the UICommon Resources namespace exposes static properties that look up a key through ResourceManager.GetString with the current Culture. TEXT_CANCELING is one of them. Nothing yet covers plain "Cancel", "OK" or "Do not show this message again". The new message box with a disable check box and the borderless progress window both set button and check box captions from this class, so without the entries they cannot compile or localize. I am adding TEXT_CANCEL, TEXT_OK and TEXT_DO_NOT_SHOW_AGAIN in the same style as the existing properties rather than hardcoding English text in the forms.

The wrapper properties alone are not enough. The matching keys also have to go into the .resx resource file, and probably into each localized satellite .resx. Otherwise GetString returns null and the captions come out empty. A test should check that each new key resolves to a non-empty string in the neutral culture.